When a ship blueprint is picked in the factory's ship build screen, one status field should show how many skills that ship has at its highest rarity. It is unclear whether this is true today, and nothing checks it. A ship like Carrier E, which has exactly one skill there and no empty skill slot, should show "1". That lets players compare blueprints before building.

The existing tests drive the factory flow end to end. They tap the fleet top's ship dock button, take the FactoryDockView's docks from the FactoryDockShipPresenter, and tap the first empty dock to open the FactoryShip scene. From there the FactoryShipPresenter owns a "view" (FactoryBaseView), a "scroll" of ShipIconMiddle items and a "shipModelList". I want a test that pins down what the blueprint detail shows for the skill count. Carrier E is a good case because it has one skill at its highest rarity and no empty slot. That separates "count the real skills" from "count the slots", which would give a different answer if it ever had an empty slot.

The test waits for the scroll to hold 3 items, since the list fills in asynchronously. It then taps the second item and checks that shipModelList[1] is really Carrier E, so a change in list order fails loudly and not in a confusing way. Last, it checks that the status text at index 2 reads "1". I am assuming index 2 is the skill field; that still needs a look against the view's layout. If the presenter does not fill that field yet, this test will show it.